The updater leaks Process handles. The handle returned when it launches the new version is never released. While it collects the PIDs of running client instances, neither the enumerated processes nor the repeated current-process lookups get disposed. In the wait-for-exit step, the first survivor found throws, and every handle after it is left undisposed. The updater should release every process handle it obtains on all of these paths, including the failure path. Update behaviour and log output stay the same.

At present `Process.Start` hands back an object that I only read for its `Id` in the "更新完成" log line, and then I drop it without disposing. The PID collection loop has two leaks. Each `Process` from `GetProcessesByName` is never disposed. `Process.GetCurrentProcess()` is called once per match, and each of those objects is left undisposed too. Both leaks come from the same habit of reading a property and throwing the object away, so wrapping each one in `using` is the simplest fix. The null check on the started process still works inside the `using`, because a `using` over a null reference is allowed.

The exit check is a subtler problem. The loop over `processes` has a per-item try with a `finally { p.Dispose(); }`. That catches `InvalidOperationException` from `HasExited`, but an `IOException` thrown for a survivor leaves the loop. That item and those before it get disposed, but everything after it leaks. I could collect the survivors and throw at the end, but that changes the flow. Instead I wrap the whole loop in an outer try and dispose every handle in a finally. The first survivor still aborts the update before any file is replaced, and the message and pid stay the same. The inner catch for `InvalidOperationException` stays, and I narrow its comment so it no longer claims to handle disposal.

Disposing an already-exited process is fine. The loop only reads `HasExited` and `Id`, never after disposal. A test should check that with two live processes where the first survives, the `IOException` is thrown and both handles end up disposed.